Pressing to tether only catches an anchor when the player is almost on top of it. A player whose collider plainly overlaps an anchor's collider still gets no tether and no camera switch. Any overlap between the two colliders should count as in reach, so swinging feels fair.

Right now the loop over targets measures the centre-to-centre distance between the player and each target. It accepts a target only when that distance is within the target's half width, the X extent of the target's BoxCollider2D bounds divided by two. playerWidth is already worked out the same way from the player's own collider but is never used. The effect is that the player's centre has to sit inside the target's half width, so the player's own size doesn't count and real overlaps get rejected. I'll compare the distance against playerWidth plus targetWidth, which is the natural overlap test and uses the value the code already computes. The first match in array order still wins and still drives CameraManager.FollowTarget.

The check uses Vector3.Distance, so a vertical offset also counts toward the distance. Only X widths are summed, so this is a rough overlap test, not a true bounds intersection. The tests should cover two cases. First, a player far enough off that it used to miss but whose collider overlaps the anchor now tethers, with the hinge anchor and camera set as before. Second, a position just past the combined half widths still does not tether.